When an image annotation is placed in the map editor, a negative rotation angle is stored as is, both on the new annotation and on the default image annotation info. Placed images should never carry a negative angle. A negative value should be treated as zero, so images come out unrotated rather than tilted the wrong way.

In the image-placement path, `angle` is cast to float and assigned twice: once to `img.Angle` on the new ImageAnno, and again to `dftImageAnnInfo.Angle` after `GetDefObjInfo` fills the defaults. Nothing checks the sign. Where `angle` comes from is not in this code, but it can probably be negative, perhaps as a sentinel for "no angle given" or from a computation. That negative value then reaches both the annotation and the default info. The fix is to clamp at zero in both assignments. Values of zero and above pass through unchanged, so normal placements behave exactly as before.

I clamp to zero rather than taking the absolute value or wrapping by 360. A negative most likely means "unset", not a real rotation in the other direction. I change both sites together so the annotation and the stored default info agree. The upper end is left alone: values of 360 or more are not normalized here. A test should place an image with a negative angle and confirm that both `img.Angle` and `dftImageAnnInfo.Angle` end up as 0. It should also confirm that a positive angle keeps its value.